RepositoryItemProvider can end up holding the wrong item. When updates overlap, or the provider is torn down while a lookup is still pending, a late lookup result overwrites newer state or arrives after teardown. Only the latest update should ever take effect, and nothing after disposal.

UpdateState is an async void handler, attached to _itemByIdProvider.IsReadyChanged and probably also run when the item id changes. When the underlying provider is ready, it awaits TryGetAsync(_itemId) and then assigns Item unconditionally. If a second UpdateState starts before the first await finishes, for example because the id changed or readiness flipped, the responses can finish out of order. The older one then writes a stale item last. The same thing happens after the teardown method unsubscribes: a pending lookup still completes and sets Item, which probably re-attaches an Updated handler on a disposed object.

Cancellation tokens would need TryGetAsync to accept one, and I'd rather not touch that interface. A simple monotonic counter is enough. Each UpdateState call takes a new version before awaiting and drops its result if the counter has moved on. Teardown bumps the counter too, so any in-flight lookup is ignored. This relies on everything running on the main thread (ThreadKind.Main, ThreadAssert.IsMain), so a plain int with no locking is fine. The not-ready branch also bumps the version, which correctly invalidates an earlier pending fetch. A test should start two updates, complete them in reverse order, and check that Item matches the later one. A second test should dispose mid-fetch and check that Item stays unchanged.